The grid user control no longer builds with the rest of the base library. The form designers set a table name, a key column name and a value callback on it, and some callers ask for the new-row line without saying where. The department lookup for DepartmanAna columns also uses a fill style the stock services probably no longer offer. The control should build again and keep working for those forms.

Right now `InitNewRow` needs an explicit `NewItemRowPosition`. Callers that only want the new-row line switched on have to spell out a position, and a bare call does not compile. The designer code sets `TableName`, `TablePkFieldName` and `Value_Delegate` on the control, but the control has no such members. The DepartmanAna branch passes `DepartmentLookupFillStyle.Departments` to `StokUIService.PrepareDepartmentAndWarehouseSearchLookups`. I expect the enum now names the departments-only style `OnlyDepartments`, though I still need to check that. The file also imports `Velrevex.Extensions.Exceptions`, and nothing here appears to use it. Other files in this batch are shedding stale usings the same way.

I will give `InitNewRow` a default of `NewItemRowPosition.Top`. That keeps every existing call unchanged and lets new callers write a bare call. Passing None still hides the row. A separate overload would do the same job, but one method with a default is simpler. The three designer-facing members will be plain auto-properties with get and set. That is all the designers need, and nothing in this file reads them yet, so I won't invent behaviour for them. I will switch the fill style to `OnlyDepartments` and drop the unused using. A test should cover three things: a bare `InitNewRow` call puts the new-item row at the top, an explicit None still hides it, and a DepartmanAna column gets a search lookup filled with departments only.